The test for a freshly fused treasure in the warehouse stops once the treasure exists and the queue is full. It never looks at what happens once a troop is marched to dig that treasure. Its last check asks the server for treasure detail and asserts the treasure is not digging, which covers only the idle state. I want the test to cover the digging case too: the treasure should record the troop as its digger, the warehouse's locations row should show a running dig countdown, and the row's speed button should open the dig speed-up for that same troop.

Today the test fuses a treasure, checks its disappear time, and waits for the GainTreasureView. Then it gives goldenChalice and asserts that another fuse returns TREASURE_QUEUE_FULL. It finishes with a raw GetTreasureDetail request asserting `digging` is false. So the idle treasure is checked twice, and the path users actually take once they dig is never exercised: the treasure-to-troop link, the row's countdown, and the speed-up button. A regression in how the locations row picks its state or its queue id would go unnoticed.

I'll put the digging scenario right after the gain view shows, before the queue-full check. I send START_MARCH with TASK_DIGG to the treasure's kingdom and xy, using a small soldier set, the way the map's dig button would. Then I wait until the single troop reaches STATE_STAY. I read its id and assert that `TreasureById(t.id).troopsId` equals it. That pins the server link directly, instead of going through the detail flag. After closing everything I open TreasureView, click n7 (the locations tab), and take the first row in locationList. I wait for its state page to be "digging" with a countdown value above zero. The countdown text should start with 00:00 or 00:01, so it has to be a short dig and not some stale or huge value. Clicking speedButton should bring up DigTreasureSpeedView with QueueId equal to the troop id.

The old `digging == false` detail assertion would now contradict the state, since a troop is on the treasure. So I drop it and keep the queue-full request, which still holds because the treasure is still in the queue. One thing to watch: the raw connection and the `t` variable remain in use, and the Until waits need enough time for the march. I give the troop wait 30 to cover travel.